In the external druid healing handler, a couple of local names say the wrong thing about what they hold. The value computed from the heal staff's cooldown status effect is called "cooldown", but it is really how long the buff and the recipient record last. The recipient record pulled out when an experience report comes in is called "right", which says nothing about it. Anyone reading or changing this code has to stop and work out what these hold. The names should describe their contents. Behaviour must not change.

When a druid with the BMP_HealStaff heals another player, the handler starts with a local named cooldown set to 12. If ObjectDB has the healstaff_cooldown status effect, the value becomes that effect's m_ttl plus two, clamped between 2 and 60. The value is then used in two places: it sets the expiry stored in recipients for the target (Plugin.Now plus the value), and it is the Duration of the two buff envelopes, druid_external and druid_external_low. So it is a duration, not a cooldown. The cooldown is only the input it is derived from, and the comment above it already says "the buff lasts". Calling it duration makes the name agree with the comment and with the Duration field it feeds.

In the external_druid_xp branch, TryGetValue on recipients hands back a tuple that holds the healer and an until time. The current name, right, reads like a typo or a permission flag. What it actually holds is the record of a buff given to this sender by a healer within a time window. Calling it grant says that the sender is a recorded recipient and points to the healer who gets the experience. Another option is recipient, but the dictionary is already named recipients, and a singular form would suggest the player rather than the record, so grant is clearer.

This is a rename inside a single method and nothing else in it changes. The clamp bounds, the default of 12, the eitr values of .10 and .20, the check that the report is finite and above 0 and no more than 100, the druid_heal_xp trigger with its 2-second window, and the experience formula of min(5, amount) times .05 all stay exactly as they are. Both names are locals, so no callers are affected. I should check that neither new name clashes with another local or parameter in the same scope: duration sits in the heal branch and grant is an out variable in the condition of the later if. The compiler would report a clash anyway.

Because nothing observable changes, no new test is required. Any tests that already exist should still pass without edits. A useful check to keep is that the buff duration falls back to 12 when the status effect is missing and is clamped when it is present, and that experience goes to the recorded healer only while the until time is still in the future.